The ready/unready handlers in the network event listener route through a small private helper that does nothing but set one flag. That extra hop makes the two handlers harder to read at a glance. Each handler should show directly what it sets, with behavior unchanged.

Right now both OnEvent overloads, the one for InitializePlayerDataReady and the one for InitializePlayerDataUnready, call a private SetReady(onlineIndex, ready). That helper only assigns PlayerManager.instance.players[onlineIndex].isReady. It is a one-line wrapper with exactly two callers and no validation or logging. So it adds indirection without sharing any real logic. I'll inline the assignment into each handler: true for the ready event, false for the unready one, indexing with evnt.onlineIndex. Then I'll delete the helper.

The alternative would be to keep the helper and grow it into a central place for ready-state changes. Nothing here calls for that yet, so the simpler form wins. Behavior stays identical, including the lack of any bounds check on onlineIndex. SetReady is private, but other parts of this class outside these handlers might still call it, so I'll look before deleting. A test would send each event and check that the matching player's isReady flips as expected.